The method that builds the list of monitored software uses local variable names that don't match each other. One loaded XML result is just called `data`, while its sibling is `softwareMonitorOtherData`. The joined Non-Intel/ISV list has a stuttering name. This makes the method harder to read and review. I'd like the names made consistent and descriptive, with no change in behaviour.

The method loads two XML data sets inside one try block. `IntelSoftwareMonitorData.Load()` goes into a local named `data`, and `NonIntelSoftwareMonitorData.Load()` goes into `softwareMonitorOtherData`. Later it loops over `data.SoftwareData` to update the state of apps already being monitored. It then copies `softwareMonitorOtherData.SoftwareData` into a new list named `softwareOtherSoftwareData`. It appends `isvSw` to that copy and loops over the result. The generic `data` says nothing about which source it holds, and it sits right next to a variable named for its source. The copy's name repeats "software" awkwardly. This is purely a readability problem: nothing is broken.

I'll rename `data` to `softwareMonitorIntelData` so it pairs with `softwareMonitorOtherData`. I'll rename the joined list to `otherSoftwareData`. I'm not restructuring the method or pulling the loops out, because the goal is naming only, and a larger refactor would make review harder. Each variable is local to this method, so the only uses to update are, for `data`, the declaration, the assignment in the try block and the first foreach, and for the joined list, its declaration, the `AddRange` call and the second foreach. The copy must stay a copy, as its comment explains, so that the cached XML list isn't mutated by `AddRange`. No new tests are needed. Existing tests that cover the software list should still pass unchanged, and the code only needs to compile.